The player-data accessors behind the own-row display in the PVE ranking list have short, unclear names (`H()`, `j()`, `aO()`), so it is hard to tell what the code reads. They should get descriptive names everywhere, with the ranking list and the player info screen showing exactly what they show now.

When the ranking row belongs to the local player, `PveRankingItem` hides `btn_look` and reads four values from `GameContext.q().v()`. `H()` returns the `TeamTalentData` whose `TalentIndex` picks the nickname colour, `j()` returns the nickname text, and `aO()` returns the profile icon id passed to `ProfileIconMgr.GetIconName`. Nothing in these names says what they return. I could add well-named wrappers beside them, but that leaves two names for each accessor and the short ones would keep being used. Renaming them once, to `GetTeamTalentInfo`, `GetNick` and `ProfileIconOrDefault`, is cleaner.

`PlayerInfoScreen` calls the same three accessors, so it must change too, and any other callers of the old names need a look. The rename in progress also touches other accessors in other files. I am leaving `r()` and `m()` as they are for now. No behaviour should change. A test should check that the own row still shows the nickname tinted by the talent colour, loads the same icon name and keeps the look button hidden.